Turning the marker-text option off has no effect on the single charts in the display: each one still shows marker text. Setting a bar block width before any chart display exists throws instead of just saving the width. Both settings should behave like the other chart options, whatever state the display is in.

Today the marker-text setter walks the charts and sets HasMarkerText to true on every SingleChart, whatever value it receives. So switching marker text off leaves it on in the display. Only a true value updates the saved option, and I keep that part as it is. The fix is to assign the passed value, so false actually clears the flag on each single chart.

The block-width setter stores the width in BarChartBlockWidths and then calls sChartDisplay.GetCharts() with no null check. With no display control it fails. The other setters already return early when sChartDisplay is null. I add the same guard so the width is stored and nothing else happens. The rule that the width is applied only when the display holds exactly one combo bar or bar chart stays as it is.

A test should cover two things: setting marker text to false clears it on the single charts, and setting a width with no display stores the value without throwing.